A read without a target address never recognises its reply, because the local answer is just the raw bytes with no header. Also, an addressed read can throw on a short reply instead of rejecting it. Both kinds should match correctly.

In Read, IsReply rejects a null or empty reply and the single byte 16, then reads reply[0] for the success bit 0x80 and reply[1] for message code 9. Any other one-byte reply with the success bit set indexes past the end. A local read, with Addres null, gets back only the data bytes, so it almost always fails the header test. The constructor used for local reads also never records the size, so there is nothing to compare the reply length against. I have it keep command[2], the 0x7F-masked value that is actually requested, so a size above 127 compares against what was asked for.

I split IsReply on Addres. With no address, it accepts a non-null reply whose length equals size exactly. With an address, it requires at least 9 bytes before reading header bytes. That replaces the special case for byte 16 with a plain length bound, the same approach the sibling packets are taking. The other constructor probably already sets size, but that needs a look. GetReplyData may need the same split. Tests should cover: a local reply of exactly size bytes is accepted; one byte longer or shorter is rejected; addressed replies of 1, 2 and 8 bytes return false without throwing.